The block formatting code looks up properties by bare numbers such as 105, 109, 110, 114, 115, 138 and 215. Nothing in the code says which property each number means. A reader has to look up every ID by hand, and a typo would quietly read the wrong property with no error. Every property lookup in this file should name the property it reads, and the code elsewhere that reads properties should do the same. Layout and formatting behaviour must stay exactly as it is. This is a readability and maintenance cleanup only.

Right now `updateAfterAttributesSet` reads properties 109, 110 and 114 and maps the strings it gets back onto `_linefeed_treatment`, `_whitespace_treatment` and `_collapseWhitespace`. From those string comparisons, the numbers are probably linefeed-treatment, white-space-treatment and white-space-collapse. The widows check reads 138 through `getInteger`. Paragraph finishing and `fixLastLineEndIndent` test and read 105, which appears to be last-line-end-indent. The auto-width calculation compares 115 against "no-wrap", and the BIDI setup reads 215 and compares it with "lr-tb". Everything works. The only way to know what each number means is to infer it from the surrounding logic or look it up in the property table.

Other parts of the project already try to help by adding trailing comments, such as "// ref-id" next to `get(220)` in the rendering context. A comment can drift away from the number beside it, and the compiler never checks it. I want the name itself to be what the compiler sees, so I will use named constants for the property IDs. Looking properties up by string name would also read well, but it would change the API and add a lookup cost on hot layout paths. Constants compile down to the same integers, so there is no runtime difference.

The main risk is a wrong mapping, because a single slip would make this code read the wrong property and nothing would complain. I need to check each constant's value against the current literal: 105, 109, 110, 114, 115, 138 and 215 in this file. In this file I also need last-line-end-indent in both its `GetHasProperty` check and its `get` call. Type matters too. Some callers cast to short, as in `get((short)66)`, while this file passes plain int literals. The constants must be a type that works with `get`, `GetHasProperty`, `addProperty` and `setAttribute` without forcing new casts or picking a different overload. It is probably best to define them as short.

The same cleanup belongs in the other files that read properties by number. That includes the inline space-start and space-end helpers, the wrap and overflow check, the inline baseline and background code, and the fallback-font setup in the rendering context. In that last place the first argument to `factory.make` is still a numeric ID paired with a property name, so I need to be careful that the name I give each `addProperty` call matches the number passed to `make` on the same line. I should also compare it with the existing trailing comment. The comments themselves may be wrong, so I will trust the numbers over the comments.

A test should pin each named constant to the numeric value it replaces, so that a later renumbering or typo fails loudly. Beyond that, an existing rendering test should produce identical output. It should cover blocks that use linefeed-treatment="preserve", white-space-collapse="false", widows, a negative last-line-end-indent, wrap-option="no-wrap" and a non-"lr-tb" writing-mode, because together those exercise every lookup touched here.